Tidy up some redundant code in the bike-selection and game-mode menu script. The bike-switching handlers compute the price label through a throwaway local variable. The game-mode screen handler hides the "levels to unlock" panel twice in a row. The visible behaviour must not change: the price text stays index times 5000 followed by " $", and the panel stays hidden. The aim is only to make the code easier to read and maintain.

In both bike-switching handlers in StartGame, after saving CurrentBike to PlayerPrefs, the code declares an int named value. It assigns CurrentBike * 5000 to it and uses it once, to set the text of the Text component two children deep under Lock. The local adds nothing, so I'll write the multiplication inline, directly before ToString() + " $". The resulting string is the same, so the comment that says bike 2 shows "10000 $" and matches PurchasBike still holds. The check that follows, where bike 0 hides the lock's parent, stays as it is. I'm keeping the two handlers in parallel rather than pulling out a helper, because that would be a larger restructuring than this cleanup needs.

In the game-modes handler, LevelsToUnlock.transform.parent.gameObject.SetActive(false) runs twice back to back. I'll keep one call; deactivating twice does nothing more than deactivating once. Related cleanups elsewhere are similar: a duplicate acceleration read in BikeRotation, and a cast removed from the NearMiss coin assignment in MenuScript. A quick check should confirm that bike 0 still hides its lock and that other bikes show index × 5000 " $". It should also confirm that opening game modes still hides the unlock panel.